The upgrade screens are cluttered with casts that do nothing: results of Instantiate are cast to GameObject even though the prefab is already a GameObject, and table lookups are cast to the type they are being widened into anyway. This noise hides real conversions and triggers redundant-cast warnings. Remove these casts so the code reads cleanly and produces no warnings, without changing behaviour.

In GoeItemUpGrade, the sort filter and the level-up effect are created with Instantiate and then cast to GameObject. In the coin calculation, the result of table.GetIntFromId for the "price_lv" column is cast to long before being stored in unitcoin. GetIntFromId probably returns int, since sibling code assigns it straight to int. An int widens to long implicitly with no loss, so that cast is noise. The Instantiate casts only do nothing if SortFilterPrefab and upgradePerformPrefab are declared as GameObject, so that the generic Instantiate already returns GameObject. I still need to check those field declarations in GoeItemUpGradeParamater. If either one is typed as Object, dropping the cast would break the build.

I am only removing casts, not restructuring anything. I leave the parent, scale and position setup alone. I also leave the cost-off branch alone and do not touch how TotalCoin is accumulated. I am doing the same sweep in the pet upgrade, equip change and upgrade scene files so the codebase stays consistent. There is no runtime behaviour to pin down beyond the basics: the project must compile, the filter and the effect must still spawn under the right parent, and the upgrade cost shown for a given item level must be unchanged.